Some of the grid setup code builds values that are never used. There is a column counter in the column-header loop and a colspan tally in the header-cell loop. This dead bookkeeping makes the header-building logic harder to read and trips unused-variable warnings. The code should do only what it needs to, with no change in behaviour.

When the page initialises, it loops over the column header strings, splits each on '|', and adds a DataGridTextColumn. It also bumps `colindex` on every pass, but nothing reads it. The same goes for the nested loop over `Headers[row].RowHeaderCells`. There, `colspanCount` gathers each `hcell.ColSpan`, but every cell is placed from its own `Row`, `Col`, `RowSpan` and `ColSpan` through `AddHeaderTextBlock`, so the running sum is never used. These look like leftovers from an earlier idea of computing positions by hand. Dropping both variables removes the noise without touching layout.

I could instead put `colindex` to work, for example to set the column order or display index. That would change behaviour for no gain, though, since columns are already added in order. In the other file, `DynamicHeaders` keeps a temporary `Headers_Tmp` array that can be folded into the foreach, so I'll inline that for consistency. To confirm, the multi-row header and the grid columns should render the same as before.